WMI failures are currently caught and handled where they occur, so the user and support never see them, even when they keep recurring. That makes it hard to diagnose machines where WMI is broken. The error-reporting path should be able to surface one such WMI error once enough of them have happened. Depending on configuration, it should appear either as the normal error report dialog or, after a configurable delay, as a simple warning message box. It may also be forced to report online. This must happen at most once per installation, and only when the setting is turned on.

Today the error-reporting routine decides whether to report online, using `forceOnline` and the traceability flag, and honours `wasHandled`. An exception that was handled at its source never reaches the user. WMI failures arrive wrapped in `solverenWMIErrorException`, possibly deep inside other exceptions, and they are always treated as handled. Nothing ever raises their visibility, however often they happen. The class appears to keep a running total in `solverenWMIErrorException.solverenWMIErrorExceptionCount`, which gives me a threshold to compare against.

I'll hook in just before the `forceOnline == true && IsEnabled` block. That way, flipping `forceOnline` to true still feeds into the existing online path and I don't duplicate it. First I walk the `InnerException` chain to find a WMI exception, since the wrapper might be anywhere in it. Then I check the configuration. I need the master switch `ErrorReportingForceShowWMIErrorExceptionShow`, a shown-once flag, and the count setting. The rule is that once the observed count reaches at least the configured count, the first occurrence wins. The check and the marking of `ShownOnce` sit under `_lock`, because reports can come from several threads and I want exactly one to take it. Persisting `ShownOnce` in application settings also keeps it to once across runs, assuming those settings are saved. That assumption still needs a look.

For the two display modes there are two cases. If it is set to show as an error report, I clear `wasHandled`, and the normal dialog logic takes over. That is simpler than calling the dialog directly. If not, I schedule `SolverenMessageBox.Show` through `Task.Delay(...).ContinueWith`, with the delay clamped to be non-negative, and use `ErrorReportHeader` as the title. I capture the message string, not the exception, before scheduling. The continuation runs on a thread-pool thread, so whether `SolverenMessageBox` marshals to the UI thread probably needs checking. In any case I wrap it in try/catch and only trace failures, because an exception there would be unobserved.

The settings access is wrapped defensively. `TryTakeForceShowWMIError` swallows any exception and returns false, so a missing or broken settings object can never break error reporting itself. The settings-touching methods are marked `NoInlining`, probably so that resolving the settings members fails inside the guarded frame and not in the caller. The new settings properties for show, shown-once, count, as-error-report, reported-online and message-box delay have to exist on `ConfigBase.ApplicationSettings`. The counter on the WMI exception type also has to exist.

A test should cover several things. Nothing happens while the count is below the threshold. Exactly one report is triggered once it is reached, even with concurrent calls. Later WMI errors stay silent after `ShownOnce` is set. A nested WMI exception is detected. `wasHandled` becomes false only in the error-report mode. The online flag is set only when configured. And a settings failure leaves behaviour unchanged.